In contingency mode, the MDFe engine picks the contingency formulary for the XML data whenever one exists, even if its Id is not positive. The layout settings, however, only use it when its Id is positive. The two choices should agree, so that an unconfigured contingency formulary falls back to the normal one. Page names and limits must come from the same formulary that is rendered.

Execute chooses between ContingencyFormularyMDFe and FormularyMDFe by checking only that the contingency one is not null. SetFormularySettings also requires Id > 0, and its comment already points out the mismatch. An empty contingency object with Id 0 therefore passes Execute's test but not SetFormularySettings'. MountXmlDataGroupAndFormulary then receives the contingency formulary while the layout settings were taken from the normal one. The same test, null plus Id > 0, should apply in both places. I'll bring Execute in line with it, using ContingencyFormularyMDFe?.Id > 0, which is false for null, and update the comment in SetFormularySettings. Relaxing SetFormularySettings instead would keep treating a placeholder with no Id as configured.

The CTe and CTeSimp engines have the same split and need the same fix, including their comments. Tests should cover contingency with a null formulary, with Id 0, and with a positive Id, plus a non-contingency case with a positive Id. In each case, the formulary passed to MountXmlDataGroupAndFormulary should be the one SetFormularySettings uses.